The data contract classes in ActiveDirectoryDataContract wrap every switch expression in a redundant pair of parentheses: `switch ((fieldId % 10))`. This is noise that style analyzers flag and that readers trip over. The expression should read `switch (fieldId % 10)` in every contract class. Dispatch behaviour, case labels and return values must stay exactly as they are.

In this contract class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on `((fieldId % 10))`. The `switch` statement already brings its own parentheses, so the inner pair does nothing. Removing it changes neither meaning nor precedence: the bucket is still the last digit of `fieldId`. The payload id 1827214 still lands under case 4, and the exact `fieldId == 1827214` compare inside the case is untouched. The empty switch in `getElementInstance` keeps returning null. I leave the existing comments as they are, since they describe bucketing that does not change.

I make only this narrow cleanup and do not rework the dispatch, for example into a dictionary or a direct compare. That would change structure across many classes for no gain. The same doubled parentheses appear in the sibling contract classes, in both brace styles. I apply the identical edit there so the namespace stays consistent. Nested forms such as `if ((fieldId == 10049892))` also have extra parentheses, but they fall outside this pass. Because the edit is purely syntactic, existing serialization round-trip tests should pass unchanged. A useful check is that each known id still gets and sets its field and returns the same `Fdef`, and that an unknown id is still ignored.